The level cap and the gold and crystal caps in this UI code are typed in as bare numbers. If the game's maximum level or currency limits change, this screen will stay out of step with the rest of the game. The limits should be defined once and shared.

Right now the level display checks CharacterInfo.Level against a literal 50 to decide when to fill expBar and leave expText alone. The funds update clamps gold at 999999 and crystals at 99999, with no clamp at zero. These are magic numbers. The level cap in particular probably exists elsewhere in the game as a real rule, so duplicating it here invites drift. I'll compare against Info.MaxLevel instead. That name is only worth using if it really carries the same cap of 50, so I need to confirm it exists and what it holds. For currency I'll use MaxGoldAmount and MaxCristalAmount, which need to be defined for this class, or confirmed if they already exist, with the same values as today.

The behaviour must stay exactly the same. That means keeping the >= comparison for level and the > comparisons for the currency clamps, and still leaving negative totals unclamped. The comments still quote 50, 999999 and 99999; they stay true as long as the constants hold those values, but I'll keep an eye on them. Tests should pin a few cases. At level MaxLevel the bar is full and one level below it is not. Gold just over the cap clamps to it, and the same for crystals. A negative delta still passes through unclamped.